The hint panel code is hard to read and easy to get wrong. The method that loads hint prefabs is misspelled ("Nmae"). Every local that holds a loaded hint is called `hint6`, whatever hint it actually holds. The previous-hint path keeps an instance reference it never uses. The cap on how many hints a player can buy is a bare 16 written into the panel. I want the names to read correctly and the cap defined in one shared place. Hint buying, paging and display must behave exactly as they do now.

Today, when the player buys a hint and `rest_hint_number` is above zero, the panel adds `used_hint_number` to the count of `VarManager.GetInstance().GetHints()` and returns early if the sum is at least 16. Otherwise it calls `BuyHint`. A result of -1 loads the generic "hint" prefab. Any other result clears the `show` children, loads "hint" plus the number, decrements the stored rest count and refreshes `RestNumber`. The previous-hint and next-hint methods also clear `show` and instantiate a prefab by name. All of these go through `ResourceManager.GetHintObjByNmae`, and each stores the prefab in a variable called `hint6`. The previous-hint path also assigns the instance to `obg`, which nothing reads.

The problems are naming and a magic number. None of them is a logic bug. I want the 16 to live as a named constant on `VarManager`, `HINT_MAX_NUMBER`, beside the hint state it limits. Then the limit isn't buried in UI code, and anything else that needs it can share it. I could make the cap a serialized field on the panel, but the limit belongs to the hint data, not this one view, so the manager is the better home. The constant's value must be 16, and I need to confirm that, or the purchase boundary moves. The comparison stays `>=`.

I'm renaming the loader in `ResourceManager` to `GetHintObjByName`, so every caller has to follow. The four call sites here are easy, but other scripts may call the old name. I need to search the whole project before building, because a missed caller is a compile error. I'll rename `hint6` to `hintObj` everywhere and drop the unused `obg` assignment. Instantiating without keeping the result behaves the same.

There are no new edge cases, since control flow and prefab names ("hint", "hint" + num, and the last/next hint names) stay the same. A test should pin the purchase boundary. When used plus owned hints reach the cap, no purchase happens and the rest count doesn't change. One below the cap, the purchase goes through and the count drops by one. A check that the loader still resolves prefabs under the hint path would catch a missed rename.